Loading a business object by its key values does not filter correctly. Each key value is first turned into a DataValue and then placed into the where clause as that ready-made object. The query's expression handling probably cannot treat a DataValue as a plain value, so key lookups fail or match the wrong rows. Lookups by key should work for null or DBNull keys, int, long, decimal, bool and DateTime keys, and any other key type compared as its invariant-culture string. That way records can be fetched reliably by primary key.

Right now the key loop calls ToDataValue, which maps null or DbNull to a null string DataValue and maps int, long, decimal, bool and DateTime through their conversions. Anything else becomes an invariant-culture string. The loop then captures the finished DataValue in the lambda passed to query.AddWhere, so the expression compares r.tf[column] with a closure field of type DataValue. A DataValue is not a run-time value the query can read from the expression, so the comparison has no usable constant of its own type. That is probably why key filtering breaks.

I plan to replace ToDataValue with a helper that adds the where clause itself, one branch per type. Each non-null branch captures a local of the primitive type (intValue, longValue, decimalValue, boolValue, dateValue, text) and writes the cast to DataValue inside the lambda. The expression then holds a plain typed value plus a conversion, and the query can evaluate it. Keeping a helper that returns a DataValue cannot work, because whatever it returns would again be captured as a DataValue. The casts have to sit inside each lambda, so the branching moves into the method that calls AddWhere. The null case keeps the literal (DataValue)(string)null cast inside the expression. Fresh locals per call also keep each key's column and value separate across loop iterations. The caller becomes a single call per key.

Tests should load by a single key and by a composite key for each supported type, and confirm that only the matching record comes back. They should also cover null or DBNull keys, and a non-listed type such as a Guid or a double. Those fall through to the string branch, so the invariant-culture formatting is worth pinning down.